The tree pane's code uses names that say something other than what they hold. The flag on a tree node that records whether its children have been fetched is called `Children`. That reads like a collection of child nodes, not a yes/no state. In the code that builds the tree from a link clause, the two looked-up complexes are named as if one were the arrow and the other the actor. In fact one is the tree's root and the other is the arrow's ingress. Readers misread the lazy-loading checks and the clause setup. The names should match their meaning, and behaviour should stay exactly as it is.

Today `ComplexTreeNode` exposes a boolean `Children` with a private setter. `UpdateChildren` sets it to true after it adds the nodes found through the arrow. This pane reads it in three places. The link-added handler refreshes only nodes whose children are already loaded. The add-link path adds a child node by hand only when the children are not loaded, because loaded nodes get theirs from the LinkAdded event. The before-expand handler loads children on the first expand. At one of these sites `Children` sits next to `node.Nodes`, and it looks like a collection or a count. The doc comment already says "Whether the children are loaded", so I will rename the property to `ChildrenLoaded` and let call sites read as the comment does.

In the clause setup, the complex looked up from the A or R part goes into `arrowComplex`, and it becomes the root `ComplexTreeNode`. The complex looked up from the N part goes into `actorComplex`, and it is passed to `new OrgArrow(...)` as the ingress, with the fore flag taken from whether A is set. Those names point at the wrong roles. I will use `rootComplex` and `ingressComplex`. I could add more comments instead, but comments already surround these lines and the misleading names are still what a reader sees at each use. Renaming fixes the cause.

Nothing about behaviour should move. The null checks, the guard that needs N plus at most one of A or R, `SaveConfig` running only after both lookups succeed, and the conditional focus all stay as they are. The property stays privately set. The change has to reach the property definition and the assignment in `UpdateChildren`, and every reader of `Children` elsewhere in the project still needs a look. A missed one will fail to compile, so the compiler will catch it. Several other files in the project get similar renames of their own unclear locals at the same time.

Tests should show the behaviour is unchanged. Expanding a node loads its children once and only once. A LinkAdded event refreshes only nodes whose children are loaded. Adding a link under an unloaded node adds the child directly, without duplicating it later. A clause with A or R makes the matching complex the root and builds an arrow whose ingress is the N complex. The arrow is fore exactly when A is given.